Asking a special iteration cursor for a copy with a different step quietly jumps the copy back to the start of the area. A caller who wants to keep walking from where the cursor already is, just with a new stride, loses that position. Separately, iterating over a cursor as an iterable should always begin afresh, forward, from the start. Today it inherits the direction of a reversed cursor. Changing the step should keep the position, and a fresh iteration should always run forward from the start.

Right now `with_step_of` makes a `MemberwiseClone`, sets `step_value` to n, and then calls `start_of()` on the clone. So every step change also rewinds the copy, and the comment above the copy operations even says "walking by n from the start". `incremented_of` works from the current cursor, while `reversed_of` starts over the other way round, so this one differs from the former. The plain iterable entry point, `new_cursor`, just returns `with_step_of(1)`. It leans on that rewind to get a fresh cursor. Because the clone also copies `is_reversed_value`, calling `new_cursor` on a reversed cursor gives a reversed iteration, which is not what a fresh enumeration should mean.

I'll stop `with_step_of` from calling `start_of()`, so the copy keeps `area_index` and direction and only the step changes. I'll also reword the comment to say it walks by n from where this cursor is. If I only did that, `new_cursor` would start iterating from wherever the source cursor happened to be. So `new_cursor` now takes the step-1 copy, clears `is_reversed_value`, and only then calls `start_of()`. The order matters because `start_of` probably picks its starting index from the direction. I put the reset in `new_cursor` rather than adding a flag to `with_step_of`, because the reset belongs to the meaning of starting a new iteration, not to changing the step.

Other callers of `with_step_of` that relied on the implicit rewind still need a look. Tests should cover four cases: a cursor moved forward a few times keeps its index after `with_step_of`; a reversed cursor keeps its direction there too; `new_cursor` on a moved, reversed cursor yields the items forward from the first one; and the original cursor is left untouched in each case.